The Estimation forms under PhysicalProperties, and nearby Analysis files, import namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and suggests dependencies that do not exist. Remove the unused using directives so that each file declares only what it references, with behaviour unchanged.

This Estimation code-behind imports Aspen.V2.Common.ExtMath, Aspen.V2.EmbedCommon.WPF, BelneLia.CydaRa.CxsMessageHandler, BelneLia.CydaRa.CxsToComEventHandler, BelneLia.CydaRa.EventStatusHandler and BelneLia.Visualisation.Commands. As far as I can tell, none of them is referenced in the body. The sibling Estimation forms carry the same block, which looks copied from a common template. I keep System.Windows, the Controls and Primitives namespaces, BelneLia.CydaRa, CxsViewModel and LanroVex.MMControls, since the body probably relies on those. I'm removing imports by hand instead of suppressing the warnings, so that the headers show the real dependencies.

The risk is an identifier, extension method or XAML code-behind type that resolves only through one of the dropped namespaces. The compiler is the real check, so the whole project has to build cleanly. Other files need the same care. The Binary view model keeps its Localization imports yet has TormedorResources.Plot written without the Localization prefix, and one file gains BelneLia.CydaRa. No behavioural test is needed beyond a clean build and the existing tests passing.